The public registry-dump method on OpenNETCF.Win32.Registry is spelled DumpWindowsLocalMachneRegistry, with "Machine" misspelled. Callers have to write the typo, and the name is hard to find by search. Correct the name to DumpWindowsLocalMachineRegistry so the API reads properly, and update the tests that call it.

Right now Registry exposes DumpWindowsLocalMachneRegistry(XmlDocument, XmlElement, List<string>). It takes a list of subkeys and writes them into the given WindowsRegistry node. The comment inside says subkeys that do not exist give a null key, which DumpKey skips. The only thing wrong is the spelling. The signature and body should stay as they are. I am renaming the method outright instead of adding a correctly spelled wrapper and keeping the old name as an obsolete alias. This is an in-house backup/restore helper, so a compatibility shim would probably just keep the typo alive. I still need to search the whole solution, and any consumers outside it, for the old name, because every call site breaks on rebuild.

In the SystemAgent test that dumps Comm\EMAC1, I only update the call. It should still check that the binary MacAddress value 0x00, 0x1A, 0xFF is written as "00-1A-FF". That shows the renamed method still dumps this value as the old one did.